The CANopen bus does not build against the updated DeviceBus base, whose read call now returns an array of values and accepts an optional timeout. Separately, when a device is taken online over CANopen, its heartbeats and emergency messages never reach it, so NMT state changes and emergencies go unnoticed. This needs to work like the other buses, and reception should stop again once the device goes offline.

The base class now declares ReadApiCall<T> with an out T[] and an optional int timeout. This bus still overrides the old single-value signature, so it no longer compiles. On CANopen an SDO read yields exactly one value, so I keep the existing body as a private ReadValueApiCall and make the new override wrap its result in a one-element array. The timeout argument goes unused here. That is acceptable because the SDO path has its own timing, but it is probably worth a look later. Moving the logic into a helper keeps the behaviour byte-for-byte the same, and it avoids rewriting every assignment to output.

For heartbeats and emergencies, going online only sets m_state to online once PerformDeviceChecks passes. Nothing registers the device for heartbeat or emergency traffic. I call RegisterForHeartBeat and RegisterForEmergency right after the state change, so a failed check registers nothing. Going offline then has to undo this. Before Close on m_txPdoHandler, I unregister both, inside the existing null check. The handler is kept alive for DisposeSpecific, so unregistering is what actually stops the callbacks. I still need to check that unregistering twice is harmless. A test should take a simulated CANopen device online, see an NMT state change and an emergency arrive, then go offline and see neither arrive afterwards.